The countdown timer in this confirmation form keeps running after the form is closed, and it is never released when the form is disposed. That lets its tick handler fire against a closed form. The timer should stop when the form closes, be cleaned up on disposal, and run only while the form is visible.

Right now the form builds a field-level Timer and, in the setup method, sets Interval to 1000, hooks TimerHandler to Tick and sets Enabled to true. Nothing ever stops or disposes it. After the user closes the dialog, the timer can keep ticking. TimerHandler probably counts down li_loop and acts on the form, and it would then touch a form that is closed or disposed. The Timer object also outlives the form.

I'll override OnFormClosed to stop the timer before calling the base method, and I'll dispose the timer from a Disposed handler added in the constructor. Adding it to the components container would also work, but this timer is created outside the designer, so a plain Disposed hook is simpler. I'll also override OnVisibleChanged so the timer restarts when the form becomes visible and is not disposed. That covers forms that are hidden and shown again. The existing Enabled = true stays, so a second Start is harmless. Tests should check that no Tick fires after closing and that disposal does not throw.